The "Go" thumbnail countdown doesn't behave as intended. After half a second the image hides and stays hidden. The "Go" sound never plays and the object is never cleaned up. The image should blink: visible, hidden, visible again, hidden, then shown for good with the sound. After that the object should remove itself, so the start-of-round cue reads clearly.

Right now Update checks the elapsed time from smallest threshold to largest. The first branch, ElapsedMilliseconds >= 500, catches every time past half a second and sets Vis to 1. That means the 1000, 1500, 3000 and destroy-after-3500 branches can never run. Since Vis of 0 means visible, the image hides at 500 ms and stays hidden forever. GoSound never plays and the GameObject lingers. The fix is to test from the largest threshold down: destroy above 3500, then >= 3000, then >= 1500, then >= 1000, then >= 500. Each window then gets its own branch.

Reordering alone would cause a new problem. Update runs every frame, so the 1000 and 3000 branches would call PlayClipAtPoint on every frame of their windows and stack dozens of clips. I'm guarding both with a check that Vis is still 1. The sound then fires once, on the frame that flips Vis to 0. That relies on Vis being 1 when each window starts, which the 500 and 1500 branches ensure, provided a frame lands in those windows. I'll also update the comment to describe hiding from 500 to 1000 ms and from 1500 to 3000 ms. A test should step the timer through each window and check Vis, count exactly two sound plays, and confirm destruction after 3500 ms.